The number of health points in one heart is hard-coded as a bare 4 wherever hearts become health: treasure pickups, the minimum-health fallback, and soul gain when leaving a room. Tuning the heart value means hunting down every literal, and missing one breaks consistency. One shared value is wanted.

In GameController, a treasure pickup multiplies heartsModifier by 4 to adjust maxHealth and currentHealth, and multiplies soulHeartModifier by 4 for currentArmor. When both currentHealth and currentArmor end up at zero or below, currentHealth is set to 1, and maxHealth is reset to 4 if it is also zero or below. That 4 is the same "one heart" unit. GameExitRoomState repeats the pattern for soulGainFromEating. I'll route every one of these through a single GameSettings.HEART_HEALTH_VALUE. Adding a field per class would still leave the value duplicated.

The currentHealth = 1 fallback is a single health point, not a heart, so it keeps its literal. I'll still need to search the project for other multiplications by 4 tied to hearts, probably in health display or damage code, and decide which ones mean hearts. A test should check that a treasure adding one heart raises maxHealth and currentHealth by exactly HEART_HEALTH_VALUE, and that the zero-health fallback leaves maxHealth equal to it.